A stray XML doc comment sits on the wrong member. The remark saying that a method returns a new list each call has landed on the SingleFeatureGroups field, stacked with that field's own summary. The comment belongs on GetClassifierFeaturesByGroup, so IntelliSense and generated docs show the right text.

Right now the static dictionary SingleFeatureGroups carries two consecutive summary blocks. The first one says the result is a new list each call, so callers may modify it without touching the registry. That describes a method, not a readonly dictionary. The second is the real description of the groups that name one feature each. GetClassifierFeaturesByGroup itself has no doc comment, even though it builds a fresh List<ClassifierFeatureDescriptor> into opDescriptors. That fits the "new list each call" promise. The duplicate summary probably makes the compiler or doc tooling complain too, and it leaves the method undocumented.

I'll move that summary down so it sits directly above GetClassifierFeaturesByGroup and leave the field with only its own summary. I'm keeping the wording as it is, since the method body still builds a new list. Nothing else needs changing, because no code behaves differently and no test is needed beyond the build still compiling without doc warnings.